The screen base class does not build against the code that uses it. Subclasses, and code that reaches a screen through GameState, call entry, draw and update hooks by names the base does not declare, such as EnterAttack, DrawBorder, UpdateMenu and GoBack, as well as key and scene hooks. Every one of those names has to exist on the base so that the calls resolve. A renamed entry, draw or update hook must behave exactly as Enter, DrawHighlight or UpdateHover do. The key and scene hooks should do nothing by default, like the base's other empty hooks.

Right now MenuItem2 carries the real screen behaviour in three virtual methods. Enter clears the pressed and held key tables through GameState.MFMBIDELMIM and KOLECFOAOCI. It then does its work on the current screen, GameState.PCKPPCEPEPN, and syncs shared slot 045 with a "cur Screen: " message. DrawHighlight moves the painter back by its own offsets and clips, so the soft-key bar is drawn in absolute coordinates. UpdateHover reads DDDJHNGIACG at index 25 on PC or 5 elsewhere, or IsDownTarget on the current screen's Right, and consumes the press. GameState's Update calls currentScreen.UpdateHover and its Paint calls DrawHighlight, so these two are the ones the frame loop actually drives.

The problem is that other code expects more entry points than these three. Subclasses call base.EnterAttack, base.DrawPanel, base.UpdateConfirm and similar names, and some code calls them on a screen held in GameState. None of them exist on MenuItem2, so those calls fail to resolve. The same goes for the input and navigation hooks HandleKeyInput, OnKeyPress, GoBack and the unclear JFHGJMPFENO and JAACAALBDAE, plus GFFLHEOLIKC and HGNIFKKCLLO on the update side. The odd names are simply what the callers use, so I keep them.

The obvious approach is to have each new hook call the existing virtual, so EnterAttack calls Enter. I won't do that. A subclass that overrides Enter would then have its override run whenever any renamed hook is called. That probably means its logic runs twice, and if the override itself calls one of the renamed hooks on the base, the two would recurse without end. Instead I move the bodies into private, non-virtual helpers: EnterScreen, DrawSoftKeys and UpdateSoftKeys. Enter, DrawHighlight and UpdateHover keep their virtual signatures and only forward to these helpers, so what they do stays the same. Every renamed hook also forwards to the matching helper. A call on the base therefore always runs the shared work and nothing else, and the doc comment should say plainly that overriding one hook does not affect another.

The input and scene hooks get empty bodies, matching OnExitScene and the other empty hooks already on the class. Their callers probably treat them as optional notifications. Giving them the soft-key update behaviour could consume a press twice in one frame.

One thing to keep clear: GameState still drives only UpdateHover and DrawHighlight. A subclass that overrides DrawBorder or UpdateMenu but not the frame-loop hooks will not be painted or updated by the loop through that override. That is how the call sites seem to want it, but the subclasses that override these hooks still need a look to confirm they route through the right one. Other files change too. The RadarScreen alias accessors and GameState's many alias names follow the same pattern, so I should keep naming consistent with them.

A test should pin down four things. On a bare MenuItem2, each renamed Enter hook clears the key tables just as Enter does. Each Draw hook offsets and clips the painter as DrawHighlight does. Each Update hook consumes slot 25 on PC or 5 elsewhere as UpdateHover does. Finally, a subclass overriding Enter must not see that override run when EnterAttack or Show is called on the base, and the key hooks must leave the key tables untouched.